Several mask commands in the drawing commands can throw a NullReferenceException. This happens when no current item is set but one or more masks are still selected. Each of these handlers collects the selected items, checks only whether any masks are selected, and then reads properties of the item. With no item, the command should do nothing quietly instead of crashing.

Four handlers share the same opening. Each builds the `folders` and `layers` lists, calls `CollectSelectedItems`, and returns early only when `selectedMasks.Count == 0`. Past that guard, the code dereferences `item`. In the first handler this happens through `item.ExternalID` passed to `maskItem.GetMask` and through `item.IsLayer` inside the loop over `selectedMasks`. The comment there even notes that a null item with a non-empty selection fails at that line. So the failure case is a mask selection left over while no current item exists.

The smallest consistent fix is to widen each early return to `item == null || selectedMasks.Count == 0`. It goes in all four handlers, and I also update the comment so it no longer describes the crash. I put the check in the existing guard, after `CollectSelectedItems`, rather than adding a separate null check further down. That way each handler has one exit point and no partial work runs before the loop. I still need to confirm that `CollectSelectedItems` has no side effects that depend on `item` being non-null. Tests should run each of the four commands with a null item and a non-empty mask selection, and assert no exception and no change. A second case with a valid item should show the normal behaviour is unchanged.